The test classes' doc comments begin with tracker references such as "Issue 22" or "Issue 19 job 6". Those numbers mean nothing to someone reading the code. The summaries should describe what each test covers, so the comments stay meaningful without the issue tracker.

In this file, the class summary on JobsBoardGamesTests carries "(issue 22)" after its opening words. The item exchange test's summary opens with "Issue 19 job 6,". Everything after those tags already says what is tested: a fresh save folder, the player's commands fed from the login screen, the server's answer read from bytes, and the exchange shop listing goods at their score price. The tag adds only a pointer to a ticket. That pointer ages badly and can mislead, since "issue 22" here and "Issue 19" on a test in the same class are not the same thing.

I'll drop only the tag and the comma or parentheses around it. I'll keep each sentence's wording so the description of behaviour does not change, and I won't invent a replacement label. The same prefix sits in the summaries of the other Jobs*Tests classes and in ConstantsTests, so they need the same edit for a consistent codebase. These are comments only, so there is nothing for a test to pin down; the build and existing tests should behave as before.